When the OS cancels a touch (an incoming call, a system gesture, and so on), the ship's touch controls can stop responding. They keep waiting for a finger that no longer exists. A cancelled touch should free the controls just as lifting the finger does, so the next touch steers the ship.

The controls follow one finger through `fingerID`. It is only reset to -1 when the matching touch reaches `TouchPhase.Ended`. The `Canceled` branch clears `isInMovement` and does a raycast, but it leaves `fingerID` holding the old finger. Every later touch then fails the `fingerID == fingerId` check and is ignored. The other spot that stops movement has the same gap: it zeroes `moveX` and `moveZ` and sets `shipDirection` to None, but keeps the stale id.

I will clear `fingerID` in both of those places. I will also let the release block run on `Canceled`, so a cancel goes through the same cleanup as a normal release. Because the earlier cancel branch now clears `fingerID` first, the release check probably won't match again for that same touch. I need to confirm that the two blocks never both act on one cancel. A test should cancel a tracked touch, then start a new finger, and check that it moves the ship.